The generated serializer code for the account messages (OwnAbility, EnergyPrice, Request, AdventureProgress, Transaction, ClientLog) is full of redundant casts. Zero checks read `value != (int)0` or `value != (uint)0`, boolean checks read `value != (bool)false`, reads are written as `(int)reader.ReadInt32()`, and enum cases pass `(int)0`, `(int)1` and so on to WriteInt32. This noise makes the code harder to read and review and trips analyzer warnings. The casts should go, with the serialized bytes, the default-skipping rules and the enum validation left exactly as they are.

Each Write method in this part follows one pattern. It copies a field into a local `value`, compares it with the type's default, and writes a field header and the value only when they differ. Each Read method switches on the field number, creates the object on first use, and assigns the field from the matching reader call. Several of those steps carry an explicit cast to a type the expression already has. There is `(int)0` against an int local, `(uint)0` against a uint local, `(bool)false` against a bool, `(int)` around ReadInt32, `(uint)` around ReadUInt32, `(bool)` around ReadBoolean, and `(int)N` around each enum member's wire number. None of them changes what the compiler emits. They only add clutter and draw redundant-cast diagnostics.

The fix is to drop each cast in place and leave the control flow alone. For ints I compare against the literal 0. For uint fields such as time, start_time, loss_time and log_id I also compare against plain 0. The constant converts to uint implicitly, so the comparison stays unsigned and needs no suffix. For the two booleans, is_satisfied and accepted, `value != (bool)false` becomes just `if (value)`, which is logically identical. I considered writing `value != false` instead, but the bare condition reads better. The existing comments already explain that only true is written.

For the read side I need to confirm that ReadInt32, ReadUInt32 and ReadBoolean return int, uint and bool. The names say so, and the assignments to int, uint and bool fields would fail to compile otherwise, so a build confirms it. The enum write switches keep the same case order and the same numbers 0 through 3 for ResourceType and 0 through 11 for ClientLogType. The literals are now passed directly to WriteInt32. The default branches still call ThrowEnumException for values without a named member.

Several edge cases need to stay the same. Negative int values such as grade, progress or start_count must still be sign-extended, as the comments describe. That is up to WriteInt32 and is not touched here. Zero and false must still be skipped. The merge behavior the comments mention also has to hold: a reused object keeps true when field 5 or field 3 is absent. Large uint values must still take five bytes. Nothing in the header calls changes, so field numbers and wire types stay as they are.

The other serializer files get the same treatment: the `(object)` casts before StartSubItem, the `(IExtensible)` casts before AppendExtensionData, the `(int)` case labels in enum read switches, and the now-unused usings. In one file the enum write switch loses its `(Type)(int)` round trip, and its comment needs updating to match. I still need to check each place where I remove a cast to an interface. That removal only compiles if the class really implements that interface, so the build is the check. A cast left elsewhere, such as `(object)tmp9`, is harmless, but I should decide deliberately whether to keep it.

A test should pin down that the output bytes are identical before and after. It should serialize each message with default values, with nonzero values, with negative ints, with a large uint and with true booleans, and compare the bytes to fixed expectations, for example energy 300 giving 0x10 0xAC 0x02. It should round-trip each through Read. It should also confirm that an undefined enum value such as (ResourceType)7 still throws on write.